The hardware profile info window picks the radio button to check, and fetches the profile names for its labels, using bare numbers 1, 2 and 3 for Movie, Music and Gaming. Nothing in this window ties those numbers to the categories they mean. Readers have to guess the mapping, and it can silently drift. The window should refer to the profile categories by name.

Today the constructor switches on AProfileIndex against literal 2, 1 and 3 to check rbtnInfoMusic, rbtnInfoMovie or rbtnInfoGame. HWProfileInfo2Window_Loaded calls MalcolmHWProfileUtil.GetHWProfileName with the same literals to fill the three labels. The numbers appear in two places and mean nothing on their own. I'll use the existing etProfileCategory enum's Music, Movie and Gaming members instead. That assumes their underlying values are 2, 1 and 3. I still need to check the enum definition to confirm, because otherwise this is a behaviour change rather than a readability one.

AProfileIndex is a uint and GetHWProfileName apparently takes an int, so each use needs a cast: (uint) in the case labels and (int) in the calls. Case labels have to be constants, and an enum cast to uint qualifies. Any index that matches no member still leaves every radio button unchecked, just as before. A test should confirm that each category checks the right button and that each label shows GetHWProfileName's result for that category in upper case. Other windows probably use the same magic numbers and deserve a look.